The grid refuses a cleared time value for a terminal output, but a time above its cap of 125, such as 200, is not covered. Such a value should also be refused with the grid's message. The stored tempo_mono should keep its previous value (30), so an out-of-range edit never reaches the terminal configuration.

The existing test edits the time cell in the view twice. It first enters a valid value, then clears the text. It expects exactly one grid message and expects ram.Terminali[0].tempo_mono to stay 30 after frm.SelezionaNoodoImpianto copies the next output's buzzer. The grid's cap of 125 is not tested. I want an over-cap entry treated like the empty one: rejected with the same message, with the last accepted value kept. The validation that handles the empty cell probably needs a range check against 125. I still need to check where that validation lives, and whether the save path clamps, truncates or throws on 200 instead of refusing it.

For the test, I add a third edit that types "200" before the dialogs are disposed. The message count then goes from 1 to 2. The assertions that the buzzer bit is copied and that tempo_mono is still 30 stay the same. Together they show the out-of-range value is refused and never stored. Exactly two messages means each bad edit warns once.